In the routine that adds a new meter under a terminal and writes its row into the metersetting table, the two lookup tables have opaque numbered names. One holds the meter's default attributes and the other holds the current terminal host's details. Because the long insert statement reads from both, it is hard to tell which column comes from which source. The comments explain this only once, far from where the values are used. I want clearer names so the statement can be reviewed without cross-checking. What gets inserted must stay exactly the same.

Right now the method calls create_dbmeter(), then loads two DataTables. mydt1 comes from get_new_meterinfo(meterid), and the comment calls it the monitoring point's default attribute values. mydt2 comes from get_now_terminfo(termid), described as the current terminal host information. It then builds one large insert into metersetting by string concatenation and runs it through mydbmeter.execute, returning false if that fails. Almost every value is read through mydt1.Rows[0][...] or mydt2.Rows[0][...]. The only exceptions are meterid, termid, measureid, newportid, the current time and a few literal zeros and empty strings.

The trouble is that the names carry no meaning. When I check the insert against its column list, I have to keep remembering that mydt2 supplies only InstallLoca and InstallAddr, and mydt1 supplies everything else: MeterName, MeterType, Manu, SignalType, DataType, C_Unit, the N_ fields and so on. A slip such as reading InstallLoca from the meter table would look perfectly plausible with these names. I'll rename mydt1 to dtMeterInfo and mydt2 to dtTermInfo. The dt prefix keeps the type visible, and the rest mirrors the helpers they come from. The Chinese comments above each assignment still fit and can stay.

The code also invites a bigger cleanup. Rows[0] is repeated on every access, so I could pull each first row into a DataRow local, or go further and restructure the statement. I'm deliberately not doing that here. The goal is a change that plainly leaves behaviour untouched, so a reviewer can confirm it just by seeing that every reference was swapped one for one. Pulling out the rows would move where an empty result first fails and would touch every expression in a different way. That belongs in a separate step if it is wanted at all. The same goes for anything about how the SQL text is assembled. Renaming doesn't address it, and I won't mix it in.

Both variables are locals inside this method, so nothing outside it can refer to them. The compiler will catch any reference I miss. Other methods in this class probably use the same mydt-style naming for their own locals. Those are independent scopes, and renaming them would widen the change for no gain, so they can be handled separately if anyone wants.

On edge cases, the rename changes nothing. If either lookup returns no rows, the Rows[0] access still fails exactly as before, and a missing column name still throws at the same place. That weakness is real and probably deserves its own look. The column order, the literal 0 for n_elevation and i_type, the '0' for i_open, the empty note and the use of MeterName for both metername and measurename all stay as they are.

For verification, the strongest check is that the generated strsql is byte-for-byte identical for the same inputs. A test that feeds known meter and terminal rows and captures the statement passed to execute would pin this down. In particular, it should confirm that installLoca and installAddr come from the terminal data and every other looked-up field comes from the meter defaults. A clean build with no remaining references to the old names completes the check.